The simulated race levels the tests build differ from the real game in ways that matter. A lap length comes from the level's name in metres, but the runners move in world units, three to a metre. So distance travelled reads a third of what the game would show. The trophy never shrinks to its rescaled size. On the Trail, enemies may never finish their run. Riders have no riding animation to speed up. Nothing covers the Bluetooth motion sensor's jump either. The levels should behave like the game's, and the tests should check these behaviours.

Right now the scene builder sets each level's lap length by parsing the distance in the level name, so Track100 gets 100. The lanes and the runners, though, work in world units at three a metre. That is why the distance checks in these race tests hold numbers that only fit metres: 14 to 18 after the timed footpod run, 6 to 12 in the BLED112 race, 10 to 20 in the camera test. I will take the lap length from the course's own length, c.L. Then distanceParcourue counts world units, and every one of those ranges has to be multiplied by exactly three, to 42–54, 18–36 and 30–60. A short comment at the first one will say why the numbers changed.

Several other parts of the generated scenes are too thin for the behaviour I want to check. The trophy has an ObjectRescaler, but nothing gives it a normal or rescaled size. I will give it 1 and 0.6, and the full-scenery job will assert a local x scale of 0.6. Riders get a bare Animator. For bikes it should start in a "Ride" state, so a speed-driven animation has something to drive. Enemies also need a "mourir" to "Mort" transition, so that dying leads to a real state.

The Trail needs the most care. Its enemy generator sits at Mathf.Min(80, c.S - 10) along the straight, which puts enemies into the rabbits' run. A rabbit reads the parent of whatever it touches, and an enemy has no parent, so contact there probably breaks things. On the Trail alone (type 2) I will move the generator to 36. Castle and Space keep the old rule. The test for this rides the Trail in riding mode with an FE-C trainer. It waits up to 7 seconds for an object with moveToStart to appear, then waits 22 seconds before the start. By then the enemy must be gone, since its 100 units at 5 a second end before its lifetime does. Once the trainer sends power, the player's Animator speed must equal |MoveOnPath3.speed × 3.6 / 5| to three places, and must not be 1. That pins down that the bike animation follows the ride speed and is not left at its default.

The Bluetooth motion sensor's jump gets its own test. It uses strideType 4 and firstJumpDone set, so the tutorial step does not get in the way. The sensor starts at a moonrun of zeros, and after the level has run two seconds it sends a jump flag. Within 0.2 seconds the player should be above y = 1. This checks that the whole path, from the BLED112 library to the runner, carries a jump, and not just the speed.

Along the way I am replacing the inline "load X" command inside Do chains with a separate load call between the setup and the waits. Loading is the step where scene setup happens. Giving it its own call lets that step do what a plain command string cannot, probably waiting until the level is really in place before the next command runs. I will not keep both forms in use. The same split applies in the other test classes that load levels: tools, slip and power-meter tests.

Edge cases I will watch: the ranges must still hold with the timing spread the old ones allowed, just scaled. The enemy must actually spawn within the 7-second wait on the new position. Any other code that reads distanceTour as metres, such as the "to go" display, still needs a look, though the full-scenery test's "0.1k to go" text should tell me whether that conversion still holds.